FormulaField.FromJson hands back a multi-property JSON object as if it were a plain field value, when it should yield no field. Separately, mapping strings written as "key = value" end up with a key that carries stray spaces, so lookups by the plain key miss. Both should parse as expected.

FromJson already treats a JObject with a single property as formula plus value, taking the property name as Formula and its value as Value. Anything else falls into the else branch and becomes a field whose Value is the raw token, so an object like {"a": 1, "b": 2} turns into a FormulaField holding the whole object. I want that else branch to take only non-objects, guarded by H.IsJsonObject, so a multi-property object falls through to the final return null. Scalars still become plain values, and the single-property case behaves as before. Tests should pin both: a two-property object gives null, and {"+10": 5} still yields Value 5.

The mapping parser splits each entry on mappingChar with a limit of 2, so any later separator stays inside the value. It stores v[0] exactly as written, so "key = value" is keyed under "key " with a trailing space. I trim only the key, leaving the value as it is. The comment needs updating to say that keys are trimmed.